When a photo capture fails, the camera page stays stuck: the take-photo button remains disabled and the flash overlay stays on screen, so the user cannot retry without leaving the page. After an unsuccessful capture the page should return to a ready state, just as it does after a successful one.

Camera_OnCaptureProcess disables btnTakePhoto before the capture. In CameraView_OnPhotoResult, the success branch (probably guarded by result.Success) stores the image, updates lblImageCount, hides frmFlash and re-enables btnTakePhoto. Nothing runs when that condition is false, so a failed capture leaves the button disabled and the flash frame visible. The doc comment even states that the button is re-enabled only on success, which is the behaviour I want to drop.

I'll add an else branch that hides frmFlash and re-enables btnTakePhoto. Hoisting those two statements out after the if/else would also work, but I'd have to check that nothing between them depends on ordering, and separate branches keep each path easy to read. I also need to update the doc comment. Whether the catch path (for example, a null result) restores the UI still needs a look. A test should check that a non-successful result leaves btnTakePhoto enabled and frmFlash hidden, while the success path and lblImageCount behave as before.